Call sites that pass plain strings to the platform helpers have to wrap every literal or concatenation in an explicit CyrerioString cast. This clutters debug logging, save/load calls and score drawing across the game. Plain C# strings should be accepted directly at these call sites, with behaviour unchanged.

Right now every call to debug_text, cyrerio_saveData, cyrerio_loadData and cyrerio_eraseData wraps its argument in a (CyrerioString) or (TalteVan.CyrerioString) cast. The same goes for the CyrerioString local built from a floaty score's value.ToString() in the drawing code. The argument is a literal like "rsav", or a concatenation like "dial close to SE = " plus a value from g_dialCloseTo. The casts add nothing at those sites, and they make concatenations need an extra pair of parentheses. If CyrerioString takes a string implicitly, the casts can go and the text and behaviour stay the same. That probably means an implicit conversion operator, which still needs a look.

I'm removing the casts everywhere rather than adding string overloads to each helper. A single conversion covers debug_text, the save helpers and direct CyrerioString assignment, so each signature stays as it is. In this file that covers the chain-reaction "cr foun" message and the dial-close-to message. The other files get the same edit in the ball snapping, path checking, theme loading, score drawing and save-game code. A null string should probably convert the way the explicit cast did. A build check matters most here. After it, a quick run should confirm that debug output looks the same and that saving and loading the "rsav" data still round-trips.